The start-of-game countdown does not behave as a one-off sequence. Its "Two", "One", "Go" and help-phone steps run on timers that seem to keep firing after the first pass, so the countdown sprite, the coin sounds, the player unlock and the help phone can all fire again during play. Each step should happen exactly once per game entry. The scene should also gain a weather/atmosphere layer set up alongside the terrain and lights, and the scene should no longer depend on the old ledge namespaces.

When the game starts, the scene schedules four timers through WaveServices.TimerFactory.CreateTimer: the step that sets the countdown to "Two" and plays Coin_3, "steady" at 0.8 seconds ("One", Coin_4), "go" at 1.2 seconds (which clears hero.locked and villain.locked), and "go2" at 1.6 seconds (which can show helpPhone). None of them passes a looping argument. In WaveEngine the timer probably loops by default, so each callback likely repeats at its interval for the rest of the round. That explains the symptoms: the countdown texture flips back, coin sounds replay, the help phone re-shows, and players are unlocked again after anything re-locks them.

The fix I prefer is to pass false as the looping argument on all four timers. I could remove each timer by name from inside its own callback, but that repeats the same cleanup four times and is easy to forget on the next timer someone adds. Because "go" is the only place the players are unlocked, it matters most that it fires only once.

In the same pass I am adding a call that builds the meteo system, right after CreateTerrain and before CreateTower, so the weather sits with the other environment setup. The ledge classes now live under Towers.Legdes and Towers, so the CoinExplosion and Ledges.NonDeclination usings can go. I still need to check that nothing else in this file relies on them. A test should check that after several seconds the countdown callbacks have each run only once, and that the players stay unlocked.